When the plugin folder holds a file that is not a .NET assembly, such as a native DLL, or an assembly whose types cannot all be loaded, loading the add-ins fails and the other add-ins in the folder never load. Such a file should be skipped, with a trace note, and the rest should still load. File names listed with surrounding whitespace should also resolve correctly.

Today the folder scan walks the listed file names and skips blank ones, but it passes the untrimmed name to AddPlugin. A name with leading or trailing spaces therefore gives a wrong path. Inside AddPlugin, Assembly.LoadFrom and GetTypes run without any guard. A native DLL throws a BadImageFormatException, and a partly loadable assembly throws a ReflectionTypeLoadException. Either exception escapes the foreach loop and stops the files after it from loading.

I trim the name before combining it with the path. Then I wrap only the loading step, LoadFrom plus GetTypes, in a try/catch. I keep the types array so the loop does not call GetTypes a second time. On failure I write a Trace line with the file name and the message, and I return. I could have wrapped the whole foreach loop instead, but that would also hide errors in the type inspection. It could also leave a plugin half-registered. Keeping the catch narrow avoids both.

The test puts a text file named Nativ.dll next to Beispiel.dll and a readme. It should show that the example plugin is still found.